The widget base class no longer fits the reworked messaging and settings API that apps already use. A widget's Settings is typed to the old widget settings class and nothing in Init fills it in. Message types are registered before the widget registers itself with the platform. Outgoing messages still set the old sender-platform field and raise the handler with two arguments. Query results report the message type, always "QueryResult", instead of the query they answer. Widgets should receive their settings on Init, send and receive messages the same way apps do, and be able to match each result to its query.

Init sets the initialized flag and registers the widget's message types, WidgetInterCom, QueryResult, SettingChanged, HandleUserNotification and the others. Only after that does it call RegisterWidget with WidgetInfo.WidgetID. The widget's id is the receiver of those message types, so registration should come first. The App class already loads its settings and name before it registers message types, for the same reason. I'll move the RegisterWidget call to the top of Init using WidgetInfo.WidgetId. Right after it I'll assign Settings from the shared Settings.Widgets entry for that id and call ApplySettings with the WidgetInfo, so the user and default values are merged before any SettingChanged message can arrive. Settings becomes an ApplicationSetting, the same type App uses. If Widgets has no entry for the id, the indexer's behaviour still needs a look.

For sending, I'll set message.SenderType to "Widget" instead of Sender_Platform. The handler is now a one-argument delegate, so it gets only the event args. Sender, SenderInstance and the args' Sender keep coming from the widget, which overwrites whatever the caller put in those fields.

QueryResultMessage currently builds QueryEventArgs from DataContent and m.Type. That type is always "QueryResult", so a handler can't tell queries apart. The core echoes the query in Content, so I'll fill Query from Content and Result from DataContent, using initializer properties. A test should check that a widget's SendQuery goes to the core with Type and Content set to the query name, SenderType "Widget", and the widget's id and instance. It should also check that registering a message type twice keeps one entry with the widget's id and instance as receiver. A result test should confirm that Query carries Content and Result carries DataContent.